This form no longer builds against the current shared library. The code that feeds the search panel assigns its data table through `URicerche`'s old indexer form, which has been withdrawn. The warning shown when a sub-agent has no zone assigned still passes `Messaggio.Tipo.Ok`, a message type that no longer exists. I want the form to compile again and to keep its current behaviour. The search panel should get the same tables as today, whether filtered or unfiltered by the agent's zones, and the missing-zone message should still appear. Other forms are being brought into line with the same API at the same time.

The form fills the search panel from one of several queries, chosen by `iTipoRicerca`. There are school sites, hierarchical schools from `BindPresidenzeGerarchiche`, and protocol dates from `_GetListDateProtocolli`. For sites and schools, a negative `_IdSubAgenteSelezionato` means no sub-agent is chosen, and the whole table goes straight to `URicerche`. Otherwise the code filters `_DwZonario` by `idSubagente`. If that leaves nothing, it closes the splash form, shows a message, clears `_inLoading` and exits. If zones exist, it builds an `in (...)` filter on `Codsede` or `codscuola`. It then hands `DwAppoggio.ToTable` to the panel, which is a separate table holding only the matching rows. The dates table always goes through unfiltered.

The code breaks in two places. Every handoff uses the form `URicerche(table) = iTipoRicerca`, a parameterized default property, and the shared component now exposes that assignment as `SetInterfaccia(table)`. The missing-zone warning uses `Messaggio.Tipo.Ok`, and that enum member has been renamed. The related forms map the old names to the new ones. `OK`, `ConNotifica` and `SUCCESS` become `Successo`. `Info` and `informazione` become `Informazioni`. `attenzione` becomes `Avviso`. So `Ok` here maps to `Successo`.

I'm doing a mechanical rename and not reworking how the panel is fed. I could collapse the five call sites into a single helper, but that would touch the control flow of the filtering branches and widen the change. This form still has five code paths that feed the panel and two duplicated missing-zone checks. Changing only the member names leaves the filter strings, the `ToTable` copies, the early exits and the `Loc`/`[dim]` sizing untouched. It keeps the change reviewable next to the matching edits in the other forms.

One thing needs a decision. Mapping `Ok` to `Successo` is a literal carry-over, but the text says the agent has no zone, which reads more like information than success. Other parts of this same partial class use `Tipo.Info` and `Tipo.informazione` for a similar message, and both are being renamed to `Tipo.Informazioni`. I'll keep `Successo` to match how `OK` is mapped across the other files, and raise the icon choice separately instead of changing what users see inside a compile fix. I also need to check that `SetInterfaccia` takes a `DataTable` the way the indexer did. The caller passes both a freshly loaded table (`DtAppoggio`, `DT_DateProtocollo`) and a `ToTable` copy.

Other call sites need the same treatment. The remaining partial parts of `Frm_StampeStatiche_Adozionali_NEW` need the `informazione`/`Info` renames. `Frm_Anagrafica_Docenti` needs the `OK` renames. `MdiForm` needs the `TipoMaschera.Gestione` renames, such as `Agenzie` becoming `IAgenzieAlnerel`. Some files also need fully qualified `CALRIRIA.UTILITY.MESSAGE` or `System.IO.File` references where the short names no longer resolve. I should search the project for any leftover `URicerche(` indexer uses or old `Tipo` members that this pass might miss.

A check should confirm that the project compiles. With no sub-agent selected, the search panel should receive the full site and school tables. With a sub-agent that has zones, it should receive only rows whose `Codsede` or `codscuola` is in the zone list. With a sub-agent that has no zones, the message should appear, the splash should close, and `_inLoading` should end up False without the panel being fed. The protocol-date search should be unaffected.